The web command handlers still point at old OpCommandType members written in upper case, such as PUSH_USER_MESSAGE, that no longer match the web-side operation names. The push-user-message command should use the web-style operation name, in step with the other web handlers, so dispatch stays consistent.

Right now the push-user-message handler builds five positional values: phone, user id, ticket id, appointment id and message type. It wraps them in an OldCommand with type set to OpCommandType.PUSH_USER_MESSAGE and hands that to OldDataOperator.Instance.DoDataOperate. The same rename to Web-prefixed PascalCase members is happening across the sibling handlers, for example GET_CONFLICTS becoming WebGetDrugConflicts. So this handler has to move to WebPushUserMessage, or it will name an operation that is being renamed away. I'm only swapping the enum member here, not adding a translation layer, because every handler sets the type directly in the same way.

The comment that ties the field order to the operation should also name WebPushUserMessage, so nobody later goes looking for the old name. The payload itself stays the same. I still need to check that the enum defines WebPushUserMessage and that the operator's dispatch reads the same five positions. A test should send a push request and confirm the operator gets WebPushUserMessage with the five values in order.